Carrier request manipulators are inconsistent in how they reach the underlying carrier request. Some call RawRequest(), some read Request, some RequestMessage, some PrepareRequestDataElement(), and the entry point is named HandleCallback. The CarrierRequest API should offer one clear way to get the native request and to run manipulation, so every FedEx and UPS manipulator reads the same way and is easier to maintain.

This close-request manipulator fills in WebAuthenticationDetail through an entry point called HandleCallback. It first validates the request, setting isSmartPost when RawRequest() is a SmartPostCloseRequest and throwing a CarrierException when it is neither that nor a GroundCloseRequest. Then it casts RawRequest() to the matching type and assigns the authentication built by FedExRequestFactory2.CreateCloseAuthentication. Across the manipulators the same object is reached by several differently named accessors, and the method name says nothing about what it does. I am standardising on a single NativeRequest property and renaming the method to Manipulate, matching its doc comment. On the request side, RawRequest() and Account() become properties, and the internal pass that runs the manipulators becomes ApplyManipulators, so it no longer clashes with the manipulator method name.

Here the work is mechanical. I rename the method and swap each RawRequest() call for NativeRequest, leaving the SmartPost/Ground branching, the null check and the exception text as they are. The manipulator interface and every other implementation and caller must change at the same moment, including the close, tracking, void and UPS manipulators and the ground close request, or the build breaks. Any others that still use an old accessor probably need a look too. Tests should check that Manipulate sets WebAuthenticationDetail on both SmartPostCloseRequest and GroundCloseRequest, throws on null, and throws CarrierException for any other native request type.